When several rockets of one volley hit a rival at the same moment, their damage is credited wrongly. Every hit is matched to whichever live shot of the skill sits nearest the car, so rockets can be credited twice or not at all. Each rocket should deal its own damage exactly once.

Today OnHitEffect only receives the target car. TakePendingHit picks a shot by scanning every BaseAmmunition of this skill and taking the one nearest the car's position. It then looks for that shot among pendingHits. With a single shot this works. When a whole volley arrives at the car together, all rockets are equally near, so every hit resolves to the same shot. One PendingHit is consumed and the others are never credited, or credit goes to the wrong shot. The fix is to have the ammunition pass itself in, OnHitEffect(Car, BaseAmmunition), and match hit.ammo against it directly. This drops the FindObjectsOfType scan rather than trying to refine the distance guess, which can never tell coincident shots apart. Every caller of OnHitEffect in the ammunition classes must pass this, and that still needs a look.

The test stacks every rocket on rival.carTransform.position. It triggers them in reverse order, so launch order can't mask a mismatch. It then asserts the total loss: 15 for tank 3 (6+3+3+3), otherwise 16 (8+8).